The parabola helper has some small readability problems. In the iterative solver, the variable that tracks the previous iteration's speed is named as if it held a speed difference. A comment has to warn readers that the name is misleading, and the convergence checks compare it directly against a speed. Separately, the exponential terms in the closed-form drag formulas carry a cast to float that does nothing. I want these cleaned up so the code says what it means, with no change in behaviour or results.

Right now the search loop keeps a local, fLastSpeedDiff, which starts at float.PositiveInfinity. At the end of each pass it is set to the current fSpeed. The stop test compares it against fSpeed, and it is passed as the first argument to UnityUtils.applyPercentageProgress next to fSpeed and the target _fSpeed. Every use treats it as the previous speed, never as a difference. The comment just above the assignment admits this ("Holds the last speed, not the difference, despite the name"). That tells me the name is the actual problem. A comment apologising for a name is a sign the name should change.

I'll rename it to fLastSpeed at its declaration, in the stop condition, in the applyPercentageProgress call, and in the end-of-pass assignment. Then I'll trim the comment so it no longer mentions the old name, keeping only the note that it holds the last speed and that the tests compare against it as a speed. I considered changing the logic so it really does store a difference, but that would change convergence behaviour and the inputs to applyPercentageProgress. This is meant to be a pure cleanup, so a rename is the right scope. The variable is local, so nothing outside the method is affected.

The other clean-up is the (float) cast on Mathf.Exp in both getInitialVelocity's ta and the position function's t0. Mathf.Exp in Unity takes and returns a float, so the cast has no effect. Dropping it doesn't change the computed value. The expression still subtracts 1 from the exponential, and the division by _fFrictionMass is untouched. The existing notes still hold: _fFrictionMass must be nonzero and fTime positive.

Because nothing semantic changes, tests only need to confirm equivalence. For a fixed origin, target, gravity, effect force, friction and desired speed, the returned velocity should be identical to before. This includes the case where the loop falls back to fTimeBase, and the case where no attempt converges and the last velocity is returned. The position function should give identical results for the same inputs.